In the tab-switching code, local variables and parameters have meaningless names such as o, o1 and val, which makes the tab highlight logic hard to follow. The names should say what they hold, with no change in behaviour, so the code is easier to maintain.

The tab handler takes the clicked button's parent as a StackPanel and stores it in a local named o. It reads its Name, and if that differs from previousTabName it paints the panel black. Then it calls getStackPanel with previousTabName to make the old tab transparent. getStackPanel takes a string called val, stores the FindName result in o1 and returns it. None of these names says what the value is, and related files have the same problem with list, str and obj. I'll rename o to tabPanel and val to panelName, and return the FindName cast directly instead of going through a temporary.

This is a pure rename. The null checks, the cast and the comment about FindName returning null for names other than the *_line ones all stay as they are. The rename introduces no new null handling, and that is deliberate. Any existing test of tab highlighting should pass unchanged. Any test I add should confirm that the clicked tab turns black and the previous one turns transparent.